When the selected page is set from code through Index on this dot-style indicator control, the dots don't change: the old dot stays highlighted and the new one stays unselected until the user clicks a dot or Count is changed. The highlighted dot should always match Index, however it was set, so the indicator does not mislead users about which page is current.

Right now the Index setter returns early on an unchanged value, stores _index, invalidates, and raises ChangeIndex, but never touches the BackgroundImage of any box in Boxs. Only the click handler swaps BmpNoSelected and BmpHasSelected. Invalidate alone cannot help, because the dot images are per-box background images, not painted by this control. The click handler also uses the captured loop variable i to decide whether to clear Boxs[LastIndex]. That likely works if i is a fresh per-iteration variable, but box.Tag is the clearer source of the clicked index. Since Index takes no range check, LastIndex may also be out of range for Boxs when the handler indexes it.

My fix is to have the setter clear the old box and mark the new one, each only when its index falls inside Boxs.Count, before raising ChangeIndex so handlers see consistent visuals. I am keeping the handler's own swap, which is now redundant but harmless. I am comparing against (int)box.Tag and bounds-checking LastIndex there, and updating the comment. A test should set Index from code and check that exactly one box has BmpHasSelected. It should also cover out-of-range values and a click after a programmatic change.